Importing a V2 recording never fills the min hold: reading stops as soon as the max-hold block is read. Recordings whose header carries extra bytes also import every trace past the first from the wrong offset. Both holds and all traces should load correctly.

Right now, once traceCount passes draw, the first extra block is stored in maxHoldSpectrumPoints and the loop breaks at once. The branch for traceCount-draw==2 that sets the min hold can never be reached. Instead of breaking, I want the max-hold branch to move on to the next block when the file is long enough: increment traceCount, allocate a fresh Point[frequency_step] and compute the next dataStart before continuing. The loop should still stop when data.Length is less than dataStart plus twice traceData.Length, so a file that holds only a max hold still ends cleanly.

The second fault is in how the non-V1 start is computed. It is headerLength plus traceData.Length*(traceCount-1), which skips extraHeaderLen. The max-hold step has to use the same formula, so both places should include extraHeaderLen. The tests should cover two things: a Sub3 sample with a 4-byte extra header, whose traces must still import with the right values, and a V2 sample whose max and min holds must come out as the two blocks that follow the traces.